Everywhere the game fetches the local player, it calls an accessor on LocalPlayer named MarkLevelUp(). The name suggests it records a level-up as a side effect, when all callers use it to get the current player instance for its id, VIP level, lover or stamp. This misleads anyone reading the lover, marriage, room and personal-info code. The accessor should carry a name that says it returns the local player instance, and every call site should use it.

In this controller, every place that reaches the local player goes through LocalPlayer.MarkLevelUp(). SelfId reads its id, IsVip compares VipLevel() against 0, SwitchAction takes EnsureFlyPose() as the lover id and sends PlayerSendLove only when it is non-zero, and OnLoverNotify and OnLoverBreak call Stamp with the lover or 0L. None of these callers want a level-up marked. They want the singleton. Other classes already use the GetInstance() convention, such as RoomState.GetInstance() and NoteRegistry.GetInstance(), so I am renaming the accessor to LocalPlayer.GetInstance() to match, rather than inventing another name or adding a second alias next to the old one. An alias would leave both names in use and keep the misleading one alive.

This is a pure rename. Behaviour must not move: the same object comes back, and the null checks, the (Player) casts and the comparisons stay as they are. Since the old name goes away, every caller has to switch in the same change, or the build breaks. That covers the room list items, the activity controllers, the Activities handler and further files, and I need a project-wide search to find them all. Comments that mention MarkLevelUp() need updating too. The main check is that the project compiles with no remaining references to the old name. A quick run through the lover notify and break paths, and the marriage dialog, should show unchanged behaviour.